When a player is signed in to Google Play Games and a friend has sent them a gift, the game currently shows nothing. On startup it should show a popup saying a gift was received from a friend, and the home panel should offer a button for claiming it. That way gifts actually reach players.

Right now the startup flow after a Google Play Games reconnect only restores progress: max pack, max level and coins. It logs "[gpgs] reconnected: signed in", and the GPGS button texture becomes gpgs_on. Nothing checks for pending gifts, so a friend's gift never reaches the player. The gift source is probably served by the services layer, and in the test harness I can fake it with a gifts.json data file holding a list such as ["money"]. Once signed in, the game should read the pending gifts, show the popup "You received a gift from a friend !", and expose a BtnGift entry on PanelHome so the player can claim it.

The test should write gifts.json before p.Start(). After start it should assert the exact popup text within about 30 frames and that PanelHome contains BtnGift. The existing checks on progress values, the reconnect log line and the button texture must stay unchanged, so the gift popup must not disturb them. Edge cases: an empty or missing gifts file should show no popup, and a gift should probably only appear when the player is signed in. The services implementation and the home panel layout both need changes outside this test.